Several operations that clients expect from the premium calculations service are not offered. GetTemplateIDFromNMID, GetNumberOfTestCasesAndStartDate (posted to GetMaximumNumberOfTestCases), the Dupire back-solve on caller-supplied surface data, getInterpolatedIRforGivenCcy, HestonDE, HestonMonteCarloPremium, HestonMonteCarloPremiumCube, BackSolveHeston, the Heston back-solve variant that takes AP_User and ConnectionTest, and Calculate_Concentration_by_underlyingWhatIf cannot be called at all. Callers of these names fail. These operations should be published on the service with their existing signatures, parameter order and REST paths, so that SOAP and JSON clients can use them.

Right now every one of these operation declarations in the service contract interface sits inside an `#if MISSING_IN_CODE` block. The symbol is not defined, so the compiler skips them. The interface therefore never declares GetTemplateIDFromNMID, GetNumberOfTestCasesAndStartDate, the external-data Dupire back-solve, getInterpolatedIRforGivenCcy, the Heston group or Calculate_Concentration_by_underlyingWhatIf, and WCF publishes neither a SOAP action nor a REST route for them. The guards were there because the service class had no bodies for these methods. Declaring them without bodies would have broken the build.

The service class is getting those bodies now. The concentration what-if method loses its own guard, and a checkWhatIfSetup helper is added for it. GetTemplateIDFromNMID and GetNumberOfTestCasesAndStartDate delegate to the database functions. getInterpolatedIRforGivenCcy calls the IR interpolation with an empty curve type. The Dupire external-data back-solve returns three slots: price, strike, and any other solved quantity. HestonDE, HestonMonteCarloPremium, HestonMonteCarloPremiumCube and BackSolveHeston go in a HestonTestNewCode region. With bodies in place, the guards around exactly these declarations can come off so that the interface matches the class.

I could define MISSING_IN_CODE for the project instead, but that is wrong. It would also switch on the declarations that have no body yet: the NoOfTestCases/StartDate/EntityID/AssetClass method, the data-contract block, the premiumMinTweek region and the other still-guarded operations. The service would then fail to compile against its interface. So I remove the guard only where an implementation now exists and leave the others untouched. I also need to confirm that the AP_User/ConnectionTest Heston variant really gets a body in the service class before I un-guard it, because I have not seen that body yet.

The declarations themselves stay byte-for-byte as they are. The comments above them explain why, and I keep each of these points intact:
- The REST UriTemplate of GetNumberOfTestCasesAndStartDate is GetMaximumNumberOfTestCases, not the method name. JSON clients post there while SOAP clients use the method name.
- BackSolveHeston takes numsim and iterations after the solve arguments, unlike BackSolve.
- The AP_User/ConnectionTest variant has no EntityID, and clients build those calls by position.
- The default values of FX_Equity ("Equity") and scenarioCSV ("") on HestonMonteCarloPremiumCube only apply to in-process callers. Remote callers may send null, so the implementation must cope with that.
- For the external-data back-solve, rows times cols has to match the number of values in externalData.
- GetTemplateIDFromNMID answers "False" for an unknown note.
- GetNumberOfTestCasesAndStartDate reads the first row of the note data directly, so what it does for a missing note still needs a look.

Beyond the service class, I should check the service configuration and any generated client proxies. They probably need regenerating to pick up the new operations. The guarded blocks that remain should stay grouped as they are.

For tests, I would pin down the following:
- The service compiles with MISSING_IN_CODE undefined and the class satisfies the interface.
- The contract lists each newly published operation by name.
- GetMaximumNumberOfTestCases is reachable as a wrapped JSON POST, and so is GetTemplateIDFromNMID.
- The external-data back-solve places results in the documented slots for PRICE, STRIKE and other solve targets.
- HestonMonteCarloPremiumCube called without FX_Equity and scenarioCSV behaves like an explicit "Equity" and empty scenario list.
- The concentration what-if rejects setups whose rate, vol or spot lists do not hold one number per asset.